In the report that pulls delivery rows together per customer and goods, the Amount columns are priced with each goods line's unit price. The query already selects BalancePrice as the settlement price. Amounts should use BalancePrice too, so the report's money totals match what is actually settled with customers.

The query that builds this section selects a.Customer_ID, the mode, b.Goods_No, colour, length and b.BalancePrice from Delivery joined to DeliveryGoods and DeliveryDetail. It then builds two sets of size columns: one positive and one negated, each with a Quantity and an Amount. The Amount sums are built by SizeField.GetSizeSumField with the prefix "b.UnitPrice*c.", and "-b.UnitPrice*c." for the negated set. So every size quantity is multiplied by the unit price, while the row shows BalancePrice. Whenever the two prices differ, the amount and the displayed price disagree.

The fix is to swap the prefix to "b.BalancePrice*c." and "-b.BalancePrice*c.". That keeps the generated SQL shape and the helper call unchanged. A separate price column or a rewrite of the helper is not needed. Both the positive and the negated Amount must change together, or any netting between them would mix two prices. Rows where BalancePrice is null would give null amounts; I should probably check whether that column can be null. A test should assert that the generated SQL contains "-b.BalancePrice*c.". The existing Sent check in the report tests is the natural place to add that.